The business objects repeat the same hand-written loop in many places to turn a SqlDataReader into a list: create an empty list, read each row, add a mapped object. The TLD categories lookup is one of them. Each lookup should be reduced to just its row mapping, with no change to its results, so the row-to-list handling lives in one place.

Right now GetCategories opens a reader on HB_tblTLDCategories ordered by CategoryName. It declares a List(Of TLDCategories), loops with While reader.Read(), adds a TLDCategories built from CategoryId and CategoryName, and returns the list after the Using block ends. The same pattern appears in GetTLDList, GetPurposes, GetCompanyLanguages, GetCurrencies and both ReadAll helpers. I am routing all of them through a shared DBCore.General.ReadList(reader, mapper) so each one only states how a row becomes an object.

I considered keeping the explicit loop and only tidying it. It works, but every copy is another place where the read loop and list setup can drift apart. With the helper, the return moves inside the Using block. The reader is still disposed on the way out, and the list is fully built before that happens. Row order has to be kept, because the ordering comes from the SQL. An empty table should give an empty list, not Nothing. A test should check both of these, and check that the mapped fields match what the old loop produced.